Processing code that uses the short names GroupConstraint, AttributeConstraint, FilterConstraint, InQueryConstraint and ConstraintLoader no longer resolves cleanly once same-named types are visible from other imported namespaces. These names should keep meaning the server-side repository constraint types so the processing layer builds without behaviour changing.

This file imports several namespaces, including TalbeVia.Server.Repository. It refers to the constraint types and ConstraintLoader by their short names. Other namespaces it imports, probably TalbeVia.Repository, now seem to carry types with the same names, so the compiler cannot tell which one is meant. The fix I want is to bind each short name to the server-side type it has always meant: the Constraints types in TalbeVia.Server.Repository.Constraints, and ConstraintLoader in TalbeVia.Server.Repository.

I prefer file-level using aliases over fully qualifying every use. They leave the method bodies as they are and match the alias style the codebase already uses, such as LockItemConstants and IChild. I could instead drop a namespace import, but other types from those namespaces are probably still needed. Every processing file that uses these names needs the same treatment. In one file the existing Constraint alias has to point to TalbeVia.Repository.Constraint instead. The test that matters is that the whole solution builds with no ambiguous-reference errors and that existing constraint behaviour tests still pass.